The Systran engine reads its URL, user, password and profile from one global options singleton, so every engine and session shares the same settings. I want each engine to carry its own configuration and pass it to the sessions it creates. It also has to meet the current engine contract, which expects a property setter.

Today Engine holds only the two language codes, and CreateSession builds a Session from just those. Session then reaches into Options.Instance for the service URL, login name, password and the active profile code. That ties every session to one process-wide configuration. I'd rather inject an Options object through the Engine constructor, store it, and forward it to Session. Session then reads GeneralSettings for URL, user and profiles, and SecureSettings for the password. Keeping the singleton and reading it in Engine would still leave the global coupling.

The engine contract now expects SetProperty(name, value). This engine takes no properties, so it can be an empty method that ignores its input. Whoever constructs Engine with the internal constructor has to supply the options object, and those call sites still need a look. A test should build an Engine with specific settings and check that its session uses that URL, user, password and active profile code, not any global values. It should also check that SetProperty does not throw.